The chart-editing script repeats the same mouse-to-world conversion in four places: choosing a start position, selecting a route marker, adding a route point and dragging a marker. Each time it stores the result in a local called `pos_`. That name says nothing about what the value is, and it sits right next to `pos_atual`, so readers easily mix the two up. Give the temporary a clear name that says it holds the mouse position projected into the world. The behaviour and the resulting positions must stay exactly the same.

Today each of the four blocks builds a Vector3 from `Input.mousePosition.x` and `.y`. For depth it uses `camera_carta.transform.position.y`. It passes that through `ScreenToWorldPoint` on the Camera component of `camera_carta` and keeps the result in a local called `pos_`. Only its x and z are then copied into `pos_atual`. The height is 0 for the start-position pick and 10 for the route-point cases, which the comments say keeps the markers drawn above the chart. So `pos_` is only a scratch value: the world point under the cursor before its height is replaced.

The trouble is purely one of reading. `pos_` with a trailing underscore looks like a half-finished name. In every block it is used a line away from `pos_atual`, so a reader scanning `new Vector3(pos_.x, 10, pos_.z)` has to stop and check which "pos" is which. I want the name to say where the value comes from, so I'm renaming it to `pos_mouse`. It keeps the file's Portuguese-style `pos_` prefix and makes clear that this is the raw cursor projection, not the current chosen position.

The repeated four-line sequence also suggests pulling it out into a small helper that takes the wanted height and returns the point. I'm not doing that here. The goal is to make the existing code readable without changing its shape, and a helper would change the structure of several input-handling branches at once. A plain rename keeps the change easy to check by eye, and a refactor can follow separately if it is still wanted. For the same reason I'm leaving the comments alone: the depth-projection note, the "zero means no pick" caveat and the height-10 note stay as they are, since they still describe the code accurately.

Scoping is the main thing to check. Each `pos_` is declared inside its own block: the start-position branch, the left-click branch, the right-click branch guarded by `ponto_alterando == -1`, and the drag branch under `ponto_alterando != -1`. Renaming all four the same way therefore causes no redeclaration conflict. I still need to look through the rest of the class for an existing field or local called `pos_mouse`. A field with that name would be shadowed silently inside these blocks, which would not break anything now but would be confusing. I also need to make sure no later line in these blocks still refers to `pos_`, or the build will fail.

Nothing else in the project should need to change. The variable is local, and `pos_atual`, `rotas_atuais_obj`, `ponto_alterando` and the canvas toggles are untouched. Because the name is not a serialized field, Unity scenes and prefabs are unaffected.

For verification, the script must compile. Each interaction must give the same `pos_atual` as before: a start pick at height 0, a left click that selects the highest-index marker within 50 units, a right click that adds a point at height 10, and a drag that moves `rotas_atuais_obj[ponto_alterando]` to the cursor. A quick play-mode pass over those four actions should show the same marker placement as before.